The report page's query-building code is hard to read and maintain. Several local names are cryptic or misspelled (a yesterday date held in an opaque abbreviation, a count variable spelled "cout"). There is an unused parsed-date variable, redundant `ToString()` calls on values that are already strings, and temporaries that exist only to be returned. The quote-escaping helper's name reads awkwardly next to the other helpers. I want this tidied into clear, consistently named code with no change to the SQL produced, the filters applied, or the page's behaviour, so later fixes are easier to make.

The page builds its report SQL by string concatenation. The main query method validates `txtDate.Text` by parsing it into a local `coating_Date` that is never read, then puts together a SELECT over `ZZ_LENS_TO_VACUUM_SUMMARY`. It stores the result of `getSqlCondition()` in a temporary `str`, appends the GROUP BY, and returns `sql.ToString()` even though `sql` is already a string. `getSqlCondition()` computes the previous day into a variable called `cfbzd` and formats it into `YDate`, which then sets the start time for night and all-day shifts. `getTotalCount()` keeps its result in `cout`, and `getResult` assigns to a `DataTable dt` only to return it. None of this is wrong in behaviour. It just makes the code harder to read than it needs to be.

Because the goal is readability with identical output, I'm limiting myself to renames and removing redundancy. `cfbzd` becomes `date` and `YDate` becomes `yesterday`, since that is what the value is. `cout` becomes `count`. The escape helper becomes `EscapeSql`, a verb-first name, and its body stays the same: it still returns null for null and doubles single quotes. The parse used for validation can remain a bare `DateTime.Parse(this.txtDate.Text)` call. It still throws into the existing catch on bad input, and it simply doesn't keep a value nobody uses. `str` is inlined into the concatenation. `sql.ToString()` becomes `sql`, `e.SortExpression.ToString()` becomes `e.SortExpression` because that property is already a string, and `getResult` returns the query result directly.

I thought about going further, for example moving the string-built queries onto parameters or reshaping `getSqlCondition()`. That would change how the SQL is issued and would need its own review and testing. So I'm keeping this pass mechanical. A reviewer should be able to confirm at a glance that every emitted query is byte-for-byte the same as before.

The rename of the helper is the part that reaches furthest. It is `private static`, so every caller lives in this class: the CREATE_DATE literal in the main query, the product, customer and date bounds in `getSqlCondition()`, and the `PARTNO_CATEGORY_SID` filter in the customer lookup. All of them must switch together, or the class will not compile. I'll also search the project for the old name in case another file reaches it in some unusual way. That is unlikely with private access, but cheap to check. The `yesterday` rename has to cover both shift branches that use it, the night shift ("2") and the default branch, while `endDate` keeps using `txtDate.Text` as it does now.

There are edge cases worth keeping in mind, even though I'm not changing them. Dropping the unused local must not drop the parse itself, because the exception from a malformed date is what drives the existing catch block. Inlining `getSqlCondition()` keeps the same evaluation order, since it was already called before the GROUP BY was appended. The `stor` default assignment after the query build is left exactly as it is.

A test should pin down that the SQL strings are unchanged. For a fixed date, product, customer and each shift value ("1", "2", and the default), the generated main query, the count query and the customer lookup query should match what they produce today, including the night-shift start at the previous day's "20:00:00". It should also check that a value containing a single quote still comes out with the quote doubled, and that an unparseable date still takes the error path.